In calcVols, the local variable that holds the target volume for the loudest note is called totalVoices. It has nothing to do with a count of voices, so the scaling is harder to follow than it needs to be. Give it a name that says what it holds, with no change in behaviour.

calcVols computes a volume for each note as 2 raised to sigStrength times the matching eq. It then takes the maximum. If that maximum is positive, it divides 0.75 by it to get volAdjustFactor, so the loudest note ends up at 0.75. The variable holding 0.75 is named totalVoices, which suggests a voice count or a sum across voices. It is really the target level for the loudest note, and the comment beside the division already says so. Renaming it to loudestVol makes the name match the comment and the arithmetic.

This is a pure rename of a method-local, so nothing outside calcVols can refer to it. I leave the constant, the maxVol > 0 guard and the exponent math exactly as they are. maxVol and volAdjustFactor already read clearly. Related cleanups in other files fix names and end-of-block comments in the same spirit. No behaviour changes, so existing volume tests should pass unchanged. A useful check would pin the loudest note at 0.75, for example a maximum of 8 giving a factor of 0.09375.